Custom ignore rule expressions sometimes evaluate wrongly. AND is meant to bind tighter than OR, but mixed expressions such as "A OR C AND D" or "C AND D OR A AND B" can lose operands or group them the wrong way. A bracketed single operand like "(A) AND B" is also not read as plain A. Users write these expressions to decide which check errors are ignored, so a wrong result hides real errors or leaves ignorable ones in place.

When a looser operator follows a tighter one, the tree builder makes the new node adopt only the current node, as its right child, and leaves the left slot for the next operand. It sets the new node's ParentNode to the old parent, but the old parent's RightNode still points at the adopted subtree. So when the current AND sits under an earlier OR, the new operator probably never gets linked into the tree, and its later operand is lost. Attaching only the nearest node is also wrong in longer chains, because everything built so far that binds at least as tightly should become the operand. My fix climbs the ancestors while their priority in _operatorPriorities is less than or equal to the new one. The collected subtree becomes the new node's LeftNode, and the new node replaces it as the old parent's RightNode. That keeps left-to-right order and lets the next operand fill the right slot. The root update must still work when the climb reaches the root.

In AddExpression, a bracketed group with no operator comes back as a DummyOperatorNode placeholder root, and that placeholder becomes the operand. I plan to unwrap it to its LeftNode so "(A)" and "((C OR D))" act as their contents. Tests through IBooleanExpressionsParser should cover AND on either side of OR, OR followed by AND, a single bracketed operand, and nested groups. Each case needs true and false values chosen so a wrong grouping shows up as a wrong result.